For the board whose sweep runs from 4850 to 5900 MHz, the source self-test's progress bar is sized for 36 points per port, but only 11 are measured. The bar therefore never fills and shows misleading progress. It should reach its end when the test actually finishes.

In this branch the code narrows the sweep after issuing the span command. It recomputes points_per_port as (stop_freq - start_freq) / amp_start_freq + 1, which is 11 for this board. The comment says the arrays sized earlier for 36 points are left larger than needed, and that numSteps and the progress bar total are not updated. The total that was set earlier for 36 points stays in effect, so the bar stops about a third of the way. Oversized arrays do no harm because only the first 11 entries are filled. The progress total is something the user can see, so that is what I'll correct.

Right after recomputing points_per_port I'll call SetProgressBarTotalSteps again with points_per_port * power_levels.Count * num_ports. This assumes the original total was made from the same factors. I still need to check that, and to confirm the step increments in the loop match that product. I'm leaving numSteps alone. I'll change the comment so it no longer says the progress total is stale. A test should confirm the bar reaches 100% exactly once on this board and that other boards behave as before.